The project does not build. Code elsewhere refers to action codes for modify (1) and add (2), to the levels of the data-import configuration setting, to a kilometres unit value, and to typed names for the Win32 security values that the folder-permission routine passes. None of these are defined, so those references do not resolve. They need definitions whose numbers match what callers already expect, so that the build succeeds and behaviour stays the same.

Today the module stores the current action as a plain Integer in gActionEnCours, and each area keeps its own action code and record number. Nothing names what those integers mean, but the callers expect modify to be 1 and add to be 2. I want one enum to carry those values, with gModif and gAjout defined as constants from it. That way the bare-name spelling and the enum spelling cannot drift apart. The import-configuration levels (aucune, modifier, complet as 1 to 3) and the kilometres value get small enums too. I only define the members the code asks for, because I cannot be sure what other values those settings would take.

For the security side, the module already has private integer constants such as CONTAINER_INHERIT_ACE (&H2) and OBJECT_INHERIT_ACE (&H1). SetPermissions, however, uses enum type names. I would rather alias the existing constants in small private enums than write the numbers out a second time. The catch is that each enum member has the same name as the constant it copies, so I have to qualify the right-hand side with Module1. Otherwise the member would refer to itself. Because Module1 is split across partial files, I also need to check that no other part declares these names twice. A test, or at least a clean build, should confirm that the action values are 1 and 2, that each security enum member equals its constant, and that SetPermissions compiles unchanged.